Several files under the Presentation.Implementation namespace import Business.Contract and ApplicationService.Contract namespaces without a global prefix. These references can bind to a same-named namespace nested under Presentation, which causes compile errors or wrong types. Every such reference should resolve unambiguously to the top-level namespaces.

The using directives in this initializer sit inside the Presentation.Implementation.Presentation.Initializer namespace. C# resolves a namespace-relative name like Business.Contract.Model.Issue by looking outward from the enclosing namespace first. If a Presentation.Business or Presentation.Implementation.ApplicationService namespace exists, or gets added, it shadows the top-level one and the imports break or bind wrongly. The file already writes global:: for Common, Presentation and others, probably for exactly this reason. Business and ApplicationService are two roots still left bare. Moving the usings outside the namespace would also fix it, but it would break the file's existing convention, so I prefix them with global::.

The same pattern shows up in other files: in using directives, and also in fully qualified field types, constructor parameters and method signatures such as Business.Contract.Service.Issue.IIssueSearchService and Business.Contract.Model.User.IUser. Those need the same prefix. One constructor in a launch-pad factory still uses bare Common.Contract and ApplicationService.Contract.Navigation, so it needs a look. This is behaviour-neutral, so the test is a clean build.